If someone plays a two-player versus match, goes back to the main menu through the pause menu, and then starts an arcade run, the arcade's lives display is lost or broken. It should survive. An arcade run started after a versus match must still have its lives object, with its lives manager, sitting under the arcade board's menu. Players often try versus before arcade, so without this the arcade run has no working lives.

Right now `ArcadeMode.OnLevelWasLoaded` checks only that the loaded scene is named "main". If so, it finds the "Board" and reparents `Lives` under `board.menu.transform`. A versus match also loads "main", so `Lives` is probably moved under the versus board's menu as well. When that match is left through the pause menu, the board and its menu are probably torn down, and `Lives` goes with them. The later arcade run then has a destroyed or missing `Lives`. The fix is to also require `GameData.gameMode == GameMode.Arcade` before looking up the board and placing the lives. A versus load then leaves `Lives` alone, and the arcade load still reparents it as before. Recreating `Lives` when it turns up missing would work too, but that hides the stray reparenting rather than stopping it. The mode check goes beyond the intent the comment currently states. One thing still needs a look: `gameMode` has to be `Arcade` by the time "main" loads for an arcade run.

For the test, I'm giving `StartRun` an optional `versusFirst` flag. It plays through two-player, taps the start plate, pauses, and returns to the main menu, then goes on into the normal arcade path. After the wipe, the test asserts that `arcade.Lives` is non-null, has an `ArcadeLivesManager`, and has its parent set to the current board's menu transform.